When a child's Kindergeldberechtigter is set to anything other than "Zulagenberechtigter", a new person is always created, even if the child already has its own separate person. Repeated selections pile up duplicate persons in the application. An existing separate person should be reused instead.

Right now the else branch, the "eigene Person erstellen" case, unconditionally calls _taa.NeuePersonErstellenUndHinzufuegen, and the comment says so: any text other than "Zulagenberechtigter" always creates a new person, even when the child already has one. If the selection is re-applied, for example because the user picks another non-policyholder option or the handler runs again, a fresh partner is added each time. The old one is probably left behind as an orphan in the application.

I'll return early from that branch when _stkind.Zuordnung is set, its PartnerID differs from _taa.Versicherungsnehmer.PartnerID, and _taa.GetPartner still finds that partner. I check the policyholder ID so that switching from "Zulagenberechtigter" to a separate person still creates one. I check GetPartner so that a dangling assignment, whose partner is gone, falls through and gets a new person. I'll also rewrite the comment to match. A test should cover three cases: an existing separate person is kept and no partner is added, an assignment pointing at the policyholder still leads to a new person, and a stale PartnerID does too.